When the player is set to show its buttons on top and the brightness buttons are turned off, the volume buttons, which are stretched to fill the empty brightness row, are placed too low and run into the video area. They should stay fully above the video in every player mode that uses this layout. Separately, the brightness buttons give no visible feedback when a gaze fixation fires on them: they switch to their plain icon rather than a highlighted one. They should show the darker feedback icon when activated.

SwapWebBrowserWithButtons moves the web browser to y = 195 and swaps the two button rows. Play/pause and brightness go to y = 12, and rewind, fast-forward and volume go to y = 106, always. That fixed 106 is right only when the brightness row is visible. When brightnessControlButtonsVisible is false, the volume buttons are probably taller, stretched over the hidden brightness row. Placed at 106, their lower part then probably extends past 195 and covers the top of the video. The fix is to take the flag into account. The volume buttons go to 106 when brightness is visible, and to 12 when it is hidden, which is where the stretched button's span starts. Rewind and fast-forward keep 106. I would rather do this than reshape or resize the buttons here, because the stretching is decided elsewhere and only the y-origin is wrong. I will also update the summary comment so it describes the hidden-brightness case.

Another form class has the same hardcoded swap layout with the same 106 for volume, so it needs the same conditional and comment. Otherwise the two player modes behave differently. A test should open both modes with brightness buttons hidden and buttons on top. It should then assert that btnVolumeUp's bottom is at or above webBrowser's top. That pins the overlap directly and does not depend on exact pixel values.

In the gaze fixation handlers for btnBrightnessDown and btnBrightnessUp, the activation callback sets the ordinary brightnessdown/brightnessup image. The release callback then sets the same image, or the COLOR variant when colorIcons is on. So activation in non-color mode gives no visible change at all. Activation should use brightnessdownDARK and brightnessupDARK, probably in line with how the other buttons signal a fixation. I still need to check that those resources exist. The release path stays unchanged.